Several quest mission types that count something (metres run, gold, sprites, bugs ridden, nits eaten) each carry the same counting, finishing and saving logic, differing only in which per-run figure they read. Any fix to how progress is tallied or saved has to be repeated by hand in every type. I want that logic to exist once, with identical behaviour for every counting mission and existing callers unaffected.

Today the run-meter mission, like its siblings, parses `paramStr` into a target `num` and keeps a saved `cur`. `GetCur` returns 0 for a new mission. Otherwise it reads `Data_RecordLevel.Instance.runMeter`, cast to int, but only when `LevelManager.Instance` and the record both exist, and it adds `cur` when `cumulativeStr` is "1". The class also sets `CanRandom` to true, finishes when `GetCur() >= GetNum()`, saves `GetCur()` only for cumulative missions, and reports save type 0. The gold, sprite, bug and nit classes repeat this body word for word, except for the record field they read. I'll move it into one abstract base that asks each subclass for its per-run count. I prefer a protected override to passing a delegate or a field selector into the constructor, because it fits how these missions already override base members. That keeps each subclass to a one-line hook.

One quirk: this class exposes `lastCur()` in lower case while the others use `LastCur()`. I'll keep `lastCur()` as a thin wrapper over the shared `LastCur()`, since callers probably use the lower-case name, and I still need to check them. I also need to confirm nothing else depended on the dropped `using UnityEngine`. Tests should cover these cases: a new mission reports 0, a cumulative mission adds the saved value to the run value, a non-cumulative mission saves null, a missing level manager yields the saved value alone, and the run-meter count is the truncated int.